Copies of the SybeFen sign can show a different texture from the sign itself. If a copy's Start runs before SybeFen's, the copy always ends up with the zero texture, while SybeFen then picks randomly. Every copy should match whatever SybeFen shows, whatever the start order.

Right now SybeFen's Start draws randomChivaTex from Random.Range(1,3), which gives 1 or 2. It then shows texNormal for 1 and texZero otherwise. Any other object finds SybeFen, asks getSettedChivaTex, and uses the same rule. But if the copy's Start runs first, the field is still 0, so the copy gets texZero. SybeFen then rolls independently, and half the time the two disagree. This is a start-order dependency, and Unity doesn't promise any ordering between these objects.

Rather than try to force execution order, I'll make getSettedChivaTex lazy. When randomChivaTex is 0 it draws once and stores the value, so whoever asks first triggers the single pick. SybeFen's Start then calls getSettedChivaTex too instead of rolling again, or it would overwrite the value the copy already used. Zero works as the "not yet picked" marker because the range never yields it. A test should create the copy before the sign, run a frame, and assert both renderers share the same texture. It should repeat this enough times that a coin-flip mismatch would show up.